When the EIO module disappears while I'm connected on the manual panel, the app does not recover cleanly. Disconnecting against a module that has gone away can fail. I want the app to report the host as unreachable, drop back to "Connect" and return to the Home tab, with no error.

The disconnect path sets the warning text, swaps the OK/KO pictures, and then calls Shutdown(SocketShutdown.Both) and Disconnect(false) on TcpClient.Client. When the module has already vanished, those calls probably throw a SocketException. That would skip the TcpClient.Close() and Dispose that follow, and the tab handling after them. I'll wrap only those two socket calls in a try/catch for SocketException, with a short note on why. Close and Dispose still run, and so does the rest of the teardown. Checking Client.Connected first looks like an option, but it can go stale while the module drops. A catch around the whole block would also hide real failures in the UI updates.

The test starts a session on the manual panel and stops the module. It waits until btnConnect reads "Connect" again, then waits about 1.5 seconds more so that any late handler would have had time to run. It then asserts that lblStatus shows "Host Unreachable" and that tabControl1 has tHome selected. Where "Host Unreachable" is set still needs a check, so the test pins down the text the user finally sees.